The breeding tests never check that a fish with several possible mates can page through them. In the mating window, a vertical drag on the mates list should bring up a different mate from the one shown first. Without a test for this, a regression where the list stops responding to drags, or keeps showing the same mate, would go unnoticed. The wanted outcome is a test that catches exactly that.

Today the `mate` helper does the whole flow in one go. It presses MenuFishInfo, holds below `s_smallfull` until the screen reports `view=Mate` (at most 5 tries), presses Mate, taps the breed button at 875 180, and returns the screen. A new test needs to stop once the mating window is open, look at it, and drag before anything is bred. So I am splitting the navigation into a `mates` helper that ends after pressing Mate. `mate` will call it and then do the tap itself, which keeps the existing tests working as they are. Copying the navigation into the new test would be the other option, but the hold-retry loop is fragile enough that I want it in one place.

To read which mate is shown, I will match the screen dump for the Label at (604,130,315,22) and take its quoted text. This probably breaks if the layout moves, but it stays readable. The test starts from `adults("30","10","600")` and adds a second fish, "f7", through `Players.change` so that there is more than one candidate. Then it drags from 758 200 to 758 330 and waits 2. It must assert two things: the new name is not empty, so the match really found a label, and it differs from the first name. Without the empty check, a failed match on the second screen would give "", which differs from the first name, and the test could pass for the wrong reason.